When the user interface switches to another culture, nothing that gets strings through the localization resource provider is told about it. Those consumers keep showing text in the old language until they happen to ask again. Callers need a way to be notified of a language switch so they can refresh their text.

Today the IResourceProvider interface has only GetString(key), so consumers can pull strings but have no signal telling them the language moved. I plan to add an event to the interface that carries the new culture as a string, typed by a small delegate declared next to it. That keeps the contract inside the Localization namespace and lets a consumer re-query GetString when the event fires. Polling or pushing a culture parameter into every GetString call would spread the concern to every caller.

The existing package-backed provider holds a single language, so it can never see a switch. I give it an event with empty add and remove accessors, which stores no handlers and fires nothing. Any other implementers of the interface, probably elsewhere in the project, will fail to compile until they add the event, so those still need a look. A test should check that subscribing to and unsubscribing from the package provider is harmless and that no notification ever arrives.